Code comments in the set-aside unfinished change page model carry internal tracking tags such as LOCKED-RESTORE-WITNESS-SET-ASIDE-001, LOCKED-REMOVE-TOKEN-001 and BLOCKEDBY-CARRY-FORWARD-001. These tags mean nothing to someone reading the code without the tracker, and they clutter the explanations. Remove the tags and keep each comment's plain-language explanation intact, matching the same cleanup going on across the codebase. Behaviour must not change.

There are three comments in SetAsideUnfinishedChangeModel that start with or end on a tag. One comes before the early return to SetAsideLockedRestoreWitness when the witness is locked. One explains that the blocker kind selects which sentence the view renders. One explains why the blocker the page already named is kept when a retry took no snapshot either (result.SnapshotFileName is null). Each comment already says its reason in words, so the tag adds no information. Dropping it and capitalising the first word of what remains is enough. I'm not rewording the explanations. Someone searching for the tag loses that anchor, but the prose is the part that lasts.

The edit touches comments only. The redirect to "/RecoverAccounts#set-aside-exit", the calls to SnapshotBlockedMessage, BlockedByForDisplay and BlockedByKindOf, and the carry-forward branch all stay the same. No test needs to change and none is needed beyond confirming the build still succeeds. Other page models, such as SCorpModel, are getting the same treatment. Before I finish, I should probably search this file for any leftover tag-style identifiers in comments so that none are missed.